After our SubD components change creases or vertex tags, the vertex tags left behind often contradict the crease edges around them. A vertex can end up Smooth while a creased edge still touches it, tagged Dart while it sits between two creases, or tagged Crease while three creased edges meet there. Rhino expects vertex and edge tags to agree, so these SubDs can subdivide and display oddly further down the definition. Every component that edits tags should return SubDs whose vertex tags match their crease edges, the way Rhino itself would tag them, and the input SubD should stay untouched.

Today the edge and vertex setters in AA_SubD tag vertices by hand. A vertex's first crease makes it a Corner. If the vertex already had one crease, the new one makes it a Dart. A vertex with two earlier creases gets Crease OR-ed into whatever tag it had. Smoothing an edge sends both of its ends straight to Smooth. Nothing checks the result against the edges that are actually creased. So edges 1 and 2 leave vertex 2 as a Dart between two creases. Smoothing edge 2 leaves vertices 2 and 3 Smooth although edges 10 and 11 still crease them. Making vertex 8 a Corner creases edges 7, 8 and 10 but leaves their far ends Smooth.

The cause is that the tag of a vertex depends on all the creased edges that meet there, while the current logic only looks at the edge it is changing right now. My fix is to let Rhino re-derive the tags after each edit, probably through the SubD's own tag update, for every copy we return. I could instead grow the counting rules in SetSubDEdge and the vertex setter so they cover every case. That would copy Rhino's rules by hand and still miss the neighbours, for example the far ends of edges creased by SetSubDVertices. One update call after the edits covers both the edge path and the vertex path, and it gives the same answer Rhino would give.

The expected results follow from that. One crease at a Smooth vertex gives a Dart, so vertices 2 and 5, and 7 when it is not reset, become D. Two creases give a Crease, so vertex 2 in the first test becomes C. Three or more give a Corner, so vertex 7 in the AA_SubD test becomes K. Corners the user set stay Corners even with a single crease: vertex 1 with only edge 1 keeps K, and so does the naked vertex 2. Edge tags do not change anywhere, because the update only settles vertex tags. The source cube must still read all Smooth, so the update has to run on the copy and never on the input.

Other tests shift as well. OffsetSubD takes its input from SetSubDVertices, so it now receives Darts at 2, 5 and 7 and must carry them through. I need to confirm that the offset keeps vertex tags exactly as it gets them. The display test used to build its fixture by making vertex 8 a Corner, which now also produces Darts. I will build that fixture instead by creasing edges 7, 8 and 10. The update then turns vertices 2, 5, 7 and 8 into Corners, so several points should be drawn at size 8 and the others at size 5. The colours checked for the first point (Smooth) and the last point (Corner) stay as they are.

Some behaviour must not change. An empty id list still passes the SubD through with a remark. Ids that are all out of range still give a warning and no output. Invalid vertex indices still give the "Not enough valid vertex indices" warning. The update has to run only on SubDs that are actually produced.

The tests should fix the full vertex and edge tag strings after each component runs: "KCKSSSSS" for the two creased edges, "SDSSDSSK" for the vertex case, "SDSSDSDK" after the offset, "SKSSKSKK" for the display fixture, and "KKDSSKKC" for the mixed call to AA_SubD.SetSubDEdge. The comments should explain which tags come from the update rather than from the manual rules.